On Linux or macOS under Mono, the programs disagree about the case of the database folder. Some use "Database" and some use "database", so on a case-sensitive file system they end up in different folders. Both spellings should lead to the same folder, as they already do on Windows.

The setup code creates each folder in folders under dataFolder and logs a warning if creating one fails. folders[1] is probably the folder named by GlobalConst.FOLDER_NAME.DATABASE. Windows ignores case, so a program asking for "database" finds "Database" there. Under Mono on a case-sensitive file system, that lookup misses. Renaming every use in every program would be invasive, and I am not sure I can find them all. Making a symbolic link "database" that points to the real folder covers every caller. I run "ln -s" and wait for it to finish, which keeps the code inside the .NET API the project already uses.

I only make the link when the directory separator is '/', when folders[1] exists, and when "database" does not exist yet. On a case-insensitive file system such as macOS by default, Directory.Exists(lower) already returns true, so nothing is done. The link target is relative, so it still resolves if the data folder moves. A test should check that the link is created once, that it resolves to the real folder, and that a second run leaves everything alone.